The cart's feel (acceleration, the panic speed boost, braking skid distance, standstill and pull-away times, how early a fetch slows down, and where a landing point is placed beside the rail) is set by bare numbers scattered through the movement and landing code. Some appear in more than one place, so changing one can leave its twin behind. Designers need to tune these values in one place without hunting through the logic. The wanted outcome is that each value has a single named home, and the behaviour with today's values stays exactly as it is.

Today the cart logic uses literals throughout. CruiseTarget multiplies Cruise by 1.25 when Panic is set. Both the Cruise mode and the fetch step use MoveTowards with 120 per second. HaltAt computes BrakeDecel as V*V/(2*8) so the skid covers about 8 units. The standstill timer of 1.2 is set in two places: in HaltAt's zero-speed branch and when the skid phase reaches V <= 0. The pull-away phase divides BrakeTimer by 0.5 and also compares against 0.5 to decide when to return to Cruise. The fetch envelope divides by 8. The landing picker uses 6 as its near-line band, 34 across the rail (twice in the roomier-side test and once in the final point), 10 along the travel direction, and 16 as the ClampToward margin.

The real hazard is the duplicated values. If someone retunes the accel in Cruise but not in the fetch step, or changes the pull-away divisor but not the exit comparison, the ramp and the mode switch drift apart. With a 0.5 divisor and a 0.6 exit test, V would saturate at CruiseTarget and then sit for an extra tenth of a second. The two 34s in the roomier-side probe must also match the 34 used to place the point, or the side chosen would be judged on a different spot from where the point lands.

I'm routing every one of these through named fields on a shared tuning holder: PanicMult, CartAccel, BrakeSkid, BrakeStand, BrakePullAway, FetchSlowDist, LandTieBand, LandAcross, LandAlong and LandInset. I'm not adding per-cart fields or constructor parameters, even though the class already carries per-instance state like Cruise and FetchMax. These are global feel knobs rather than per-cart data, and threading them through instances would widen the change for no gain. No other code file changes, so the holder and its fields probably already exist or live in this file. I still need to check that each field's default matches the literal it replaces exactly, including 1.2 and 1.25, because any mismatch silently alters gameplay.

As for edge cases, once these are tunable, a zero BrakeSkid makes BrakeDecel infinite, a zero BrakePullAway divides by zero in the ramp, and a zero FetchSlowDist does the same in the envelope. None of these can happen with the current defaults, and I'm not adding guards here. They're worth noting for whoever edits the values. The surrounding comments still quote the numbers (8 units, 6 units, 34 and 10 and 16, 0.5 s). I'm leaving them as descriptions of the defaults, but they'll go stale if the values are retuned.

Nothing outside these expressions changes. The snap-to-HaltS logic, the Max(0) clamp in the skid, the wrap handling and the side computation keep their structure. The comment saying the no-overshoot guarantee depends on applying the envelope cap after the acceleration step still holds, because the order is untouched.

A test should pin the behaviour at default values. A halt from V = 16 should give a deceleration of 16 and stop in about one second over roughly 8 units. The stand phase should last 1.2 s. Pull-away should reach half the cruise target at 0.25 s and switch to Cruise at 0.5 s. The fetch envelope should equal half of FetchMax at 2 units ahead. Panic should scale the cruise target by 1.25. The landing picker should choose the roomier side when the hero is within 6 units of the line and return the same points as before. A second test that changes one tuning value and sees both of its uses move together would confirm that the duplicates are really linked.